Sending mail through the helper can fail silently. When the mail API returns an error status, both the sync and async send methods return as if the message was sent, so callers never learn about the failure. The single-recipient overloads also fill in a hard-coded sender when the caller gives none. That default is "desk@mail.example" in the service but "desk@mailer.example" in the interface, so the sender used depends on how the caller holds the object. Non-success responses should surface as errors, and callers should always state the sender explicitly.

Right now SendMessageAsync awaits _httpClient.SendAsync with HttpCompletionOption.ResponseHeadersRead and throws the response away. SendMessage does the same through GetAwaiter().GetResult(). The status code is never checked, so a rejected request looks the same as a sent one. The response is also never disposed, which matters more with ResponseHeadersRead, because the content stream stays open. I'll hold the response in a using variable and call EnsureSuccessStatusCode on it in both paths. That way a non-success status throws HttpRequestException to the caller, and the connection is released whether the request succeeds or fails. Network-level exceptions already propagated, so this only adds the status case.

The default-sender problem comes from optional parameters on both sides. C# takes default values from the declaration the call site binds against. A call through the interface gets "desk@mailer.example", and a call on the concrete service gets "desk@mail.example". I could make the two strings match. But a hard-coded sender inside a shared helper is a weak default anyway, and two copies of it can drift apart again. So I'll drop the defaults for fromAddress, fromName and attachments on the single-recipient SendMessageAsync and SendMessage, in both the interface and the service, and update the XML docs so they no longer promise defaults. Callers still pass null for attachments when they have none.

Because this breaks the API, every caller that leaned on the defaults now fails to compile and has to pass a sender. I'll need to check callers across the solution. Tests should check that a stubbed handler returning an error status makes both SendMessage and SendMessageAsync throw HttpRequestException, and that a success status completes without an exception. They should also check that the fromAddress and fromName a caller passes to the single-recipient overloads reach the outgoing request unchanged.